The ticket screens in IxroVio carry throwaway and unclear local names: a variable called lastValue that actually holds a comma position, vitri for a tail length, single-use temporaries like data and substring, plus similar leftovers in sibling forms. This makes the station-parsing and QR code paths harder to read and review. I want these spots tidied to self-describing names with pointless intermediates dropped, while behaviour stays exactly the same: same parsing, same QR output, same label fallbacks.

In this form the QR block copies _qrCodeData into a local called data only to pass it straight to CreateQrCode. The station block stores the result of LastIndexOf(",") in lastValue, computes the tail length as vitri, takes the substring into a temporary, then parses it into StationToId. The names mislead: lastValue is an index, not a value. I'll rename it lastCommaIndex and vitri to tailLength, and inline the single-use data and substring temporaries. Inlining is fine because each is used once and evaluation order is unchanged. A helper for the "first,...,last" parse would deduplicate it across forms, but that's a wider change than this cleanup wants.

Every branch must stay the same. The guard stays at > 0, so a string with no comma or with only a leading comma still leaves the "..." text. StationId is still parsed from the text before the first comma. int.Parse still throws on non-numeric ids and the Load handler still catches it. An input like "9," still hits int.Parse on an empty tail and throws as before. Sibling forms get the same treatment (myString, _result, lblGaDiText1, _MaximumMin). Where I rename fields, every reference needs a check. A test should pin "9,2" to ids 9 and 2, "9" to no change, and a non-numeric id to the caught-exception path, and should confirm the QR image is generated from the same string.